Exporting a quote to Excel fails silently: when the target file can't be written, nothing is reported and the user believes the quote was saved. A failed save should reach the caller, and the user should be told so. The thread's culture must still be restored afterwards.

Today the exporter calls SaveCopyAs and then releases the COM objects inside one try. A bare catch(Exception) swallows any failure, so a bad path looks like success. The culture is restored to mOldCI after that. I want the save error to propagate. The release of mWorkbook, mWorkSheet and mExcelApp, plus Quit, should still happen, so it moves into a finally. It stays wrapped in its own swallowing try, because a cleanup failure must not hide the real error. The culture restore goes last in that finally, so it happens on every path. Since the exception now escapes, ExportQuote in the dialog path has to catch it and show a message box.

The test should pin both outcomes. I'll export to a path nested under "hobbes-quote.xlsx". That name is probably a file the test already wrote, so the save can't succeed. The test asserts that the export throws, and that CurrentCulture is still "de-DE" afterwards, which is probably the culture this test runs under.